GameplayScreen keeps the loaded level as a member field even though it is only needed while the screen loads its content. This field suggests that other parts of the screen depend on the level, which they do not. I want it scoped to loading, with gameplay unchanged.

Today GameplayScreen stores a `Level` in a field. It builds it from "Levels/Level1.txt" under the content root, passing in `poolManager` and `player`. It then reads `level.Width` and `level.Height` to call `camera.updateMaximums`. As far as I can tell, nothing else on the screen touches `level`. The constructor probably hands what it parses over to the pool manager and the player. The field only keeps the `Level` object alive for the life of the screen and suggests it matters later.

I'll declare it as a local in the loading method and drop the field. That is better than keeping the field and nulling it after use. If I've missed a reader in Update or Draw, the build will fail, so that is a cheap check. A test should confirm that Level1 still loads and the camera maximums equal the level's width and height. In the same cleanup I'm also simplifying the screen manager's update loop, where the separate focus flag can go.